The rover on the backdrop misbehaves after its first drive. When a drive ends, it can snap back or lose its final position, and its turned parts stay in whatever state their animations left them in. It also sits idle for a long time, between 8 and 40 seconds, before moving again. The rover should settle cleanly where it stopped, keep its heading, and roam again after a short pause. It should draw from the same random source as the other backdrop animations.

Right now the drive's Completed handler calls Canvas.SetLeft and Canvas.SetTop with the destination, but the drive and climb animations still hold Canvas.LeftProperty and Canvas.TopProperty. With the default hold behaviour the animated value wins, so the local set does nothing, and the next Rove reads its start from animated state. The two RotateTransforms in turns have the same problem: their Angle is still animation-driven. So before setting local values I clear each animation by calling BeginAnimation with null, on Left, Top and each turn's AngleProperty. Then I set the position to `to` and each turn's Angle to heading. That way the next leg starts from plain local values instead of layered clocks.

The pause shrinks to BirdBetween(2d, 8d) seconds. NextDouble becomes BirdBetween here too, to match the other backdrop files that are moving to BirdBetween. I still need to confirm that BirdBetween exists and returns a double in the given range. A test should check that after Completed, Canvas.GetLeft and Canvas.GetTop equal `to`, and each Angle equals heading, with no animation still attached.